Three things in saves and sound are not pinned down by tests today. Clearing all saves should leave no title save keys at all, not just an empty list. A GUI sound played at its own volume must not change the volume of the next GUI sound, which should play at the effects volume. The same 3D sound requested many times in a row should never have more than four copies playing at once. These need tests so they cannot regress unnoticed.

After "ClearAllSaves" the data test checks that neither the progress nor the menu key is left in PlayerPrefs and that the progress key is not among the title save keys, and it allows a null result by falling back to an empty array. That passes even if a stale, empty key set is still stored. I want it tighter: GetTitleSaveKeys should return null once everything is cleared. The sound test checks that various clips start, but not how the volume of a one-off GUI sound is set. If an own-volume call keeps its value on a shared source or setting, the next default call plays too quietly.

I'll set volumeSFX to 0.8, play "gu_back_01" at 0.25 with the own-volume flag, then play it again with defaults. Then I find a playing AudioSource with that clip and expect 0.8 × 0.75, to three decimals. Array.Find returns the first match, so this probably relies on both calls reusing one source; I need to check that in the sound code before trusting it. For the 3D limit, I run a few frames first so earlier sounds settle. Then I fire "sfx_blast" six times, four frames apart, so the requests stay separate and don't merge in one frame. Playing should report exactly four, which shows the cap holds.